Back-reference fields (keys starting with "*") are supposed to mirror the tags other objects put on their owner, but nothing checks that they do. When the two drift apart, the data quietly becomes inconsistent. The quality pass needs a per-node check that counts confirmed, missing and extra back references. It should report each mismatch in readable text and raise the existing alarm event whenever any is found. Separately, the list values this node builds should start in the same explicit state the rest of the code now uses.

A back-reference DatNode holds a ListOp of objects that claim to tag its owner. Nothing compares that list with who actually tags the owner. The tag graph keyed by "owner serial/key" (probably what ObjNode.CollectBackTaggers builds) already gives the expected side, so the node itself can do the comparison. I'll add an async check that takes the graph, an optional results callback and an optional OneShotEvent. It returns four counts: nodes checked, confirmed, missing and extra. It compares the SafeSerials in valop's DataList against the expected set and skips nulls. If valop is not a ListOp, the actual set is treated as empty. If the graph has no entry, or is null, the expected set is empty, so every actual reference counts as extra. Each mismatch produces one message through SetResults. The event fires once at the end, only if the missing or extra count is above zero.

Nodes that are not Field-typed "*" keys, or have no owner, return early with the checked count at 1 and the other counts at 0. That way a caller can sum results over every node without filtering first. A pull-based list (not a Field) is therefore skipped, not checked.

The ListOp construction sites here (the first-pass list result, plus the added and removed ops) now pass TriState.Constant. That matches the other call sites, which now treat the initial or null states as Constant, so the states stay consistent. I still need to look at the other ListOp call sites in the project.

Tests should cover these cases. Matching sets give counts of one checked, n confirmed, none missing or extra, and no fire. A tagger without a back reference and a stray back reference each give exactly one message and one fire. A non-"*" key gives one checked and zeros. Null backtaggers and a null SetResults must not throw.